The accessory dictionary needs set cards. Today an accessory card slot can only show a single accessory. The dictionary's set list should be able to show one card per accessory set, with the set's icon, its name and how many accessories it holds. A count of zero should show no number.

Today AccessoryCardSlotUI is built around a single accessory: it has accessoryData and image handling, plus a Clear that unloads accessoryImage. The dictionary now works in accessory sets. DictionaryAccessorySetInfo moves by set id, and DictionaryAccessoryInfo shows a set's name and its 2-, 3- and 4-piece skills, so the slot needs a way to show a set. The rune card slot gets the same kind of set-and-count initializer, so I mirror it to keep the two dictionaries alike.

The new overload takes a set id and a count. It calls Clear first so an old image is unloaded. It then nulls accessoryData so stale per-accessory state doesn't linger, since the rune version has no such field. It looks up GDS_AccessorySet, and if the set is missing it skips the image and name. It still calls SetAccessoryCount, whose handling of zero, per the doc comment, hides the count; I should check that it really does. The name text takes IconPath, as the rune version does, so SetAccessoryNameText probably localizes it. A test should check that an unknown id leaves the card empty, that a count of zero hides the number, and that reusing a slot clears the previous accessory.